The Android ad helper class is hard to read. The field holding the interstitial method name is called as if it were a second video ad, and the ad and event-removal methods carry needless temporaries, formatting and casts. I want it tidied with no change in what is sent to Android.

Today Ad1Func casts the enum to an int local only to call ToString on it for jo.Call. Ad2Func wraps a constant log message in string.Format with no arguments. The private field gameVideo2 actually holds "ChaPing", the interstitial entry point, so its name suggests a second video ad. I rename the field to chaPing to match what it holds. I keep the string value as it is, because it is the Java method name passed through jo.Call and changing it would break the Android side. The field is private, so I only need to update its uses inside this class. I inline the int cast, and I drop the string.Format for a plain literal.

In RemoveEvent the cast of the System.Delegate.Remove result to AdCallBack is redundant only if the element type of actions is System.Delegate. I still need to look at how actions is declared. If it is an AdCallBack array, the cast has to stay or the code will not compile. A test should confirm three things. Ad1Func still passes the enum's integer value as a string. Ad2Func still calls "ChaPing". RemoveEvent removes only the given callback and leaves the others registered for that type.